File dialogs in the FunctionalTabs tools (and elsewhere) are created, shown and then abandoned without being disposed. That leaves their native resources to the finalizer. Each browse should release its dialog once the user has picked a file or cancelled. The behaviour the user sees should stay the same.

BrowseFor takes a FileDialog from its caller. It sets the NVM filter, seeds FileName from the target TextBox and shows the dialog modally against the form. On OK it copies the chosen path back into the TextBox. Nothing ever disposes the dialog. The callers probably construct it inline, so no one else holds a reference that could dispose it. Since BrowseFor is the only place the dialog is used, I'll wrap the body in a using block over the parameter. Disposing in every caller instead would duplicate the work. This way BrowseFor owns the dialog's lifetime, and callers must not touch it afterwards, which is worth checking.

The same pattern needs fixing in the sniffer save handler and in OpenPibMigrator. In OpenPibMigrator the early return on cancel has to sit inside the using block, and the file name has to be captured before disposal. A test should confirm that cancel leaves the TextBox unchanged and that OK still writes the selected path.